Two local variables in the path utilities have names that mislead readers. In the check for whether one path lies under another, the text after the parent prefix is called `result`, although the method returns a bool. In the relative-path builder, `nonEqualFragmentIndex` holds the index of the last fragment that matches, which is the opposite of what the name says. Both names should say what the values mean, so the code is easier to read and review. Behaviour must not change. This belongs with the same naming cleanup in the other utility classes.

The child-path check first requires `childPath` to start with `parentPath`, using a culture-sensitive, case-sensitive `StartsWith`. It then takes the substring after the prefix. If that substring is empty, the paths are equal and it returns false. Otherwise it returns true only when the first character is `Path.DirectorySeparatorChar` or `Path.AltDirectorySeparatorChar`. The substring is called `result`, but it is only an intermediate value, so `remainder` fits better. In the relative-path builder, the loop sets `nonEqualFragmentIndex = i` each time fragments compare equal, ignoring case, and stops at the first mismatch. The value is therefore the last common index, or -1 when none match. The comment above it already says "the last common leading fragment", so the name contradicts both the comment and the code. `lastEqualFragmentIndex` matches them.

I could instead make the variable hold the first index that differs, so the old name would become true. That would mean changing the -1 start value and the `+ 1` in both following loops. It is a real logic edit with off-by-one risk and no benefit. A plain rename keeps every comparison and bound exactly as it is. The `StringBuilder` in that method really is the returned value, so it keeps the name `result`. Other behaviour of these methods, including the index -1 case noted in the comment, stays out of scope for this rename.

No callers change, because these are locals. The related utilities get the same kind of cleanup: `num` becomes `bytesRead` in the stream copy, `ident` becomes `indent` in the profiler renderer, and a single-use bool is inlined in the MIME lookup. Existing tests should pass without edits. Tests worth keeping in place check that equal paths are not children and that "C:\app2" is not under "C:\app". They should also check that going from "a\b\c" to "a\d\e" yields "..\..\d\e".